When a Jira issue that has already been pulled into aqua gets its existing comment edited and a second comment added, the next sync pass does not bring both comments over correctly. The issue's discussion should end up with exactly two posts: the first showing the edited text and the second showing the new comment. The pass should also leave no sync history errors. This matters because users rely on the pulled discussion matching Jira, and a failed repeat pass stops comment updates from reaching aqua.

On a later pass, the sync updates the post it made earlier from the edited comment. That includes giving the post the comment's mentions again, probably by assigning a fresh list to Mentions. The Post DTO exposes Mentions as a plain auto-property. NHibernate maps that collection with cascade all-delete-orphan, and such a mapping does not allow a saved post's collection instance to be replaced. So a post that already has a persisted mentions list probably fails on flush when the updater hands it a new list. The whole pass then errors, and the new comment never arrives either.

I could change every caller that sets Mentions so that it clears and refills the list, but any future caller would hit the same trap. I prefer to put the rule in the DTO. I will back Mentions with a field that NHibernate reads and writes directly, so that loading still just sets the field. When the setter gets a non-null list and the post already holds one, it copies the incoming items first and then clears and refills the existing list. Copying first matters because the caller might pass the same list instance back in. A null on either side is simply assigned, so new posts and explicit nulls behave as before. The mapping probably needs field access for Mentions, and that still needs a look.

The test pins this down end to end. It creates an issue with one comment, waits for the first pull, then edits that comment and adds a second one. It waits until the pulled object has two posts or a history entry appears. It then asserts that there is no history and that the sorted plain-text contents are "First comment, edited" and "Second comment".